The conference-call service client in the UccWrapper service reference carries a misspelling, "Concerence", in the names of its client class and contract interface. The same wrong spelling also appears in the contract's configuration name and in the SOAP action URIs. Anyone writing code against it has to type the typo. The name should be spelled "Conference" everywhere, so the API reads correctly and matches what callers expect.

Today the proxy class is named UccConcerenceCallRequestsClient. It derives from ClientBase<UccConcerenceCallRequests> and implements that interface, and it has five constructors: a parameterless one, one taking an endpoint configuration name, two taking that name plus an address (once as a string and once as an EndpointAddress), and one taking a Binding and an EndpointAddress. The misspelling goes beyond this class. The service contract's ConfigurationName and every operation's Action and ReplyAction URI use "UccConcerenceCallRequests" too. So the fix is not only a type rename. It also changes wire-level action strings and the config lookup key. A local alias that left those strings alone would keep clients and service consistent without a coordinated change, but it would not fix the public name, and that name is the point of the request.

I rename the client class and all its constructors, and the interface it inherits from and implements. Alongside that I update the contract attributes and actions. The test that builds the client through its Binding/EndpointAddress constructor moves to the new name. Other places still need a look: probably the service-side contract and implementation, since the action URIs must match, and any app.config endpoint whose contract attribute names the old configuration name. The existing OnlyOneCanSpeakInAConferenceRoom test should pin this down. It constructs the renamed client and calls StartManagedConferenceById and CallNumberToConference, so it shows the renamed actions still reach the service.